The activity query services are full of noisy null checks and casts such as `(IElement)customizedViewType == null`, `(IElement)user == null` and `(object)viewType` inside conditionals. They make simple code hard to read and hide what is actually being compared. I want these null checks and the query-id conditional written plainly, in this service and its sibling query services, with behaviour unchanged. A non-CustomizedViewType context must still be rejected. The name must stay empty without a customized view. Settings must still be skipped when there is no customized view or no session user.

Right now this service checks `customizedViewType` and `user` for null by casting them to `IElement` first. It does this in the `contextEntity` guard that throws the `ArgumentException`, in the `Name` assignment, before setting `StereoTypeHierarchy`, and in the two early returns of the settings code. The `QueryId` conditional also casts the `viewType` branch to `object`, although the condition already casts `customizedViewType` to `object`. The comment above the first guard says the `IElement` cast avoids "any operator defined on CustomizedViewType". So before I drop the casts I have to check whether `CustomizedViewType` or `User` actually overload `==`/`!=`. If they do, the plain comparison would go through that operator, and I need it to treat null the same way. If they don't, which the wider cleanup suggests, dropping the cast changes nothing. Either way that comment no longer describes the code and needs a look.

I want the plain `!= null` / `== null` form rather than something like `ReferenceEquals` or `is null` because it matches how `Name` is already written in a sibling service. In the `QueryId` ternary I only remove the branch cast and keep `(object)customizedViewType == null` in the condition. Without the cast, the two branches have different types. That probably still compiles because the result goes straight into the `object` parameter of `GetEntityId`, or because a conversion between the two types exists. The build will confirm which.

The same cleanup belongs in the sibling query services: their `Name`, `WorkloadUnit`, `TimeUnit` and `StereoTypeHierarchy` checks, the `GetPackage(session)` cast before `GetProject()`, and the `(string) null` / `(TreeQueryJoin) null` / `(CustomizedViewAttribute) null` casts. Tests should pin down four things. A non-CustomizedViewType `contextEntity` still throws `ArgumentException`. `Name` is empty and `QueryId` comes from `viewType` when there is no customized view. `StereoTypeHierarchy` is set only when one exists. Settings creation returns early, without failing, when the customized view or the session user is null.